The upload test only covers picking a file from the media screen and then choosing the patient by hand. It never checks the other path: starting from a patient's detail screen, adding a picked file, and having that patient already filled in. The test should cover that flow and confirm the file still uploads for the right patient, so a break in it is caught.

Today the second half of PhotoFromTheCameraOrAPickedFileIsQueuedForAPatientAndUploaded taps btnPickFile on the media screen, answers with the letter, taps btnPatient and chooses item 1 from lstPatients. It then names and saves the file, waits with Until for a "Toegevoegd" row on the media list, and compares the uploaded bytes for patient 2001. None of that uses the patient detail screen. So if the add-media action there stopped pre-selecting the patient, nothing would catch it. I want that half to open the patient list through device.Menu("patientlist") and wait until "Vries, de, Anna" appears. Then it opens item 1 of "list", taps btnAddMedia, answers "Bestand kiezen" and then the file. The screen is probably already wired for this, since no app code changes along with the test. I'll also rename the test to say the photo comes from the media screen and the file from the patient.

The key check is that btnPatient already reads "Vries, de, Anna" after typing the name, before save, so I assert on the Screen text right then. After saving, the device is probably not back on the media list, so waiting for the Listed row may not hold. Instead I poll phone.Api.UploadedFile("2001", "brief.docx") up to 50 times with a 100 ms sleep, then assert the bytes match. The photo part stays the same.